On the table scene the tests can only reach many controls by calling their handlers directly. The prefab built for table play leaves them unwired or missing: the community popup's tab buttons, emoticons and phrase list; the bet, raise, all-in and confirm buttons and the bet slider; the hand-history arrows and page buttons; and each seat's sit-down button. We want every one of these built and wired the way the game reads them, so tests can press them as a player would. That way, broken wiring or naming shows up as a failing test.

Right now the table prefab sets up only part of its interactive surface. The community popup gets its three tabs and their scroll-view grids, but the loop over the tabs just creates each grid and drops the result. Nothing wires the bottom buttons to `OnClick_BottomButton`, no emoticon triggers exist, and the phrase bubble prefab and its grid are never given to the popup. `EventBetButtonController` gets fold, check, call and I'm back, but no bet, raise, all-in or confirm buttons and no slider. `SitButton` is added to the sit prefab with nothing to click. Because of this, the tests reach handlers such as `OnSitButtonClick` or `OnClick_Exit` by calling them directly, so they never check that a real button leads there.

The fix is to build each control the way the game's code reads it. I won't write per-test shortcuts. Several handlers probably identify the pressed control by its GameObject name, and this shapes the naming. The bottom buttons are named by tab index and the 16 emoticons by their message number. The hand-history page buttons change from "Page"+i to plain i, since `OnClick_Page` probably parses the name. The slider's plus and minus buttons are named "btnPlus" and "btnMinus" and are passed to `OnSliderStep` as the delegate's first parameter. The page buttons also pass themselves that way. Keeping the grids from `Array.ConvertAll` lets me point emoticons at the first tab's grid and set `grid_CommunityBubble` to the third tab's grid.

For betting, I add bet, raise, all-in and confirm buttons through the existing `BetButton` helper. The slider is a "Slider" node, inactive at the start, since bet and raise are what open it. It holds a `UISlider` "Bar" whose `onChange` calls `OnSliderValueChange`, plus a `UIEventTrigger` for press and release. That trigger lets a drag that a test simulates (press, move, release) reach `OnSliderPress` and `OnSliderRelease`. The step buttons need the controller instance and their own GameObject as a parameter, which differs from `BetButton`'s shape, so they get a small helper of their own. The quick bet and pot buttons also get a `UIButton` each, probably because the controller enables or tints them through one. I'll chain the two arrays with LINQ, which means adding `System.Linq`.

The hand-history popup needs its left and right arrows wired to `OnClick_ToLeft` and `OnClick_ToRight`, and stored in `_goBtnToLeft` and `_goBtnToRight`, because the popup probably hides them at the ends. The page container also gets a `UIGrid`, since the popup likely repositions it when it shows a subset of pages. For the seat, a child "Button" wired to `OnSitButtonClick` goes into `_objButton`, so the game can hide it once the seat is taken. Tests then check `activeInHierarchy` before clicking.

Other pieces need to change with this. `CommunityBubble.Set_Bubble` should record the seat as well, since phrase bubbles made from this prefab will now flow through it. The tests switch from direct handler calls to clicks. One joins by a lobby row's play button and one sits down through `_objButton`. Leaving now clicks `btn_Exit` and then the common popup's first button. I still need to check that `btn_Exit` and `goButtons` are built in the table UI's setup.

The tests should pin down the real behaviour. Clicking a free seat's button opens the buy-in popup, and its OK sends the sit packet, with gold debited by the amount paid. Leaving through the exit button and confirm box returns to the lobby and refunds the seat's gold. Beyond that, bet and raise should show the slider, the step buttons should move it by a big blind, and confirm should send the chosen amount. Hand-history page and arrow clicks should change the page, and tab and emoticon clicks should reach the community popup.